The UI tests each carry their own setup code. Every test writes placeholder strip images with blank `Bitmap` saves. The rename-session test for the start window answers its input boxes and message boxes with its own timer loop, and it counts the messages by hand. Another test reaches private event handlers by reflection.

This repeated boilerplate is brittle and hides what each test is actually checking. I want these tests to use shared helpers for creating test images, answering modal dialogs in order and raising control events. The tests should then read as intent and stay easy to extend.

In the start window tests, the setup saves a blank 400×60 `Bitmap` as DEP.png in the TWR strip folder. The rename test builds its own 50 ms `Timer`. On each tick it walks `Application.OpenForms`, finds modal forms, fills a form's `TextBox` from a queue ("GROUND", then "TOWER LATE") and clicks the form's `AcceptButton`. Any modal form without a text box is closed and counted. After `Click(start, "btnRenameSession_Click")` it disposes the timer and asserts exactly one message. The layout template tests have the same bitmap loop, and they invoke `txtLabel_LostFocus` by reflection. Each test re-solves the same problems in its own ad hoc way.

I want shared helpers in the test base, probably next to `StartInTempAppData` and `Click`. `NewImage(folder, name, width, height, color)` writes a filled image, so strips are distinguishable by colour. `AnswerDialogs` takes the expected dialogs in order: a string answers an input box, and a "!"-prefixed entry such as "!OK" marks a message box to dismiss with that button. That makes the sequence "GROUND", "!OK", "TOWER LATE" self-documenting. It also replaces the message counter, because a wrong dialog order should fail inside the helper. The helper's failure behaviour still needs a look: it must fail when an unexpected dialog appears or answers are left over. Otherwise dropping `Assert.Equal(1, messages)` loses coverage. It should also clean up its timer itself. A `Raise(control, eventName, args)` helper replaces the reflection call and goes through the real event wiring.

The test should still pin down the same outcome. The taken name "GROUND" is refused with one message. "TOWER LATE" is then accepted, so the list reads GROUND, TOWER LATE, the new session folder exists and the old TOWER EVENING folder is gone.